The guide control gives an app no reliable way to hide or show the vehicle marker: it should stay hidden until the app sets GuideUI.VehicleVisibility to true, for example once a real position is known. The tests and the sample that render the guide must then opt in, so they keep showing the vehicle.

The first GuideUI test sets a shape map, a vehicle position and a compass angle, then paints once and expects many orange (255, 128, 0) pixels. The navigation-mode test likewise expects the vehicle to be drawn. Once VehicleVisibility is a bindable property whose default hides the marker, both tests need to say outright that they want the vehicle shown. The sample that saves a picture of the guide needs the same opt-in in its initializer. How the property reaches the drawing component is in the control's code, which I still have to check.

The test should pin down both states, not only the visible one. So, with position and heading already set, I paint before turning visibility on and expect no pixels of (20, 140, 40). That colour is probably drawn only as part of the vehicle, but I need to confirm it. Then I set VehicleVisibility to true, paint again, and keep the orange and plain-polygon checks. The hidden painting sits in its own using block so that bitmap is disposed before the second paint.